Each pull-to-load-more list (ranking, reading records, dubbing, messages, help articles, achievements) repeats the same cached lookup of its parent view. That is duplicated boilerplate in every subclass. The lookup should live once in the shared list base, and each list should keep its current behaviour.

Today every subclass of PullToMoreList, RankPullToMore among them, declares a private field of its own view type. It also declares a View property that fills that field lazily with GetComponentInParent the first time it is needed. Only the type differs between these copies, and every subclass's DataSource and IsGetData overrides read from View. I could move a Component-typed View into the base and cast it in each subclass. That would scatter casts everywhere, so I am making the base generic over the view type instead, constrained to Component. The base then owns the cached field and a protected View property. Each subclass only names its view type in the base clause, and its overrides stay untouched.

The lazy lookup stays the same. If no parent of that type exists, View is null and the overrides fail just as they do now. I also need to drop the "five" from the base doc comment, because six lists now derive from it. A test should check that View still resolves to the parent view for RankPullToMore and the others. It should also check that Unity still attaches these concrete subclasses as components, which I expect to work because the generic class is only the base.